On Android and iOS, the bundled crystal-inlay table loads asynchronously. If that read finishes after syncServerConfig has already installed the server's table, the local bytes overwrite it. The game then looks up crystal classes against stale bundled data. Once the server table is present, it should stay in place, whatever order the loads complete in.

Right now loadBytesOnAndroidOrIOS passes loadProtobufBytes a callback that assigns localArray unconditionally. On these platforms localArray is set only when the read completes, so a slow read can finish after syncServerConfig. That late read replaces the server table. Worse, localDic is apparently left holding the server rows. Dictionary lookups and the array then disagree, and the comment on localArray itself admits lookups can "still see the earlier table's rows."

Only syncServerConfig fills localDic, so a non-null localDic is a usable signal that server data has arrived. I make the callback assign localArray only when localDic is null. The alternative would be to clear or rebuild localDic on a late read, but that would still throw away newer server data, which is the wrong outcome. I also update both summaries to match. The ...2Memory path probably has the same ordering issue and needs a look. A test should run syncServerConfig before the async callback fires and check that localArray and localDic still hold the server rows. It should also check that a read finishing first still gets replaced by a later sync.